Several instruction screens build their slip lines by reaching into the client-instruction data-access class for small general-purpose helpers: trimming the serial-number prefix, cleaning text fields and reading optional dates. That ties unrelated screens to one screen's class and makes it unclear where the slip-wide helpers belong. All instruction screens should use these helpers from one shared home, and nothing they save or look up should change. A blank or null prefix must still compare as empty against the CHAR(2) column, and text and date fields must be stored exactly as they are today.

In this file each transfer line is a dictionary. COTHERDPID and COTHERCLIENTBOID go through dalClientInstruction.Text. CSERIALNOPFX goes through dalClientInstruction.Prefix. CMARKETCODE, CCCID and CSETTLEMENTNO go through Text. DDATEOFISSUE takes Date(m.DISSUEDON), falls back to Date(issuedOn), and then to DateTime.Today. The real client-instruction work stays where it is: AddQuantity, CheckHolding and InsertLine. Only the formatting helpers are borrowed from that class. Other transaction files in DataAccessLayer.Transactions borrow them the same way, so the client-instruction class has turned into a catch-all for shared helpers.

I am moving the helpers' home to dalPayInInstruction and deleting Prefix from dalClientInstruction. Its own slip look-ups (the ClientInstruction count, SerialStop, the SlipBookIssue query and the line queries) will then call dalPayInInstruction.Prefix too. I considered leaving a thin forwarding Prefix in dalClientInstruction so fewer call sites change. I don't want that: two entry points can drift, and the point here is to have one owner. Text and Date probably move the same way. I still need to check whether their old definitions come out of dalClientInstruction as well, and that the new ones are at least internal and static, as Prefix was.

The prefix matters most. The old Prefix returns (vPrefix ?? "").Trim(). The value stored on insert has to match exactly what the look-ups pass as @p2 against CSERIALNOPFX. If the new Prefix handled null, blank or padded input even slightly differently, saved slips would stop being found by the serial checks and the slip-book range query. The date fallback order also has to stay as it is.

Every caller in this file and its sibling screens has to switch over, along with any other files that still call dalClientInstruction.Text, Date or Prefix; a build will list them. Tests should check that Prefix turns null, "" and a space-padded value into the same strings as before. They should also check that a line saved with a blank prefix is then found by the serial-count look-up, and that DDATEOFISSUE falls back to issuedOn and then to today when the earlier values are missing.